Localized UI text is fetched through several different entry points across the client. In one place it goes through WelreLio.Core.Localization.Translate, and elsewhere through Core.Localization.GetText or Common.Localization.GetString. All lookups should go through one shared localization service, so that strings resolve consistently and the older entry points can be retired.

Right now, when _hidePrivate is set, this method builds an Information-style notification with Normal priority. Its text comes from WelreLio.Core.Localization.Translate, called with an unscrambled key, 0 and false. The result is passed to Notification.Create with _notificationTarget, and the notification is shown. Other call sites read text through Core.Localization.GetText or Common.Localization.GetString, so the same kind of lookup goes through different paths. I want every call site to use the single global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText. It is fully qualified with global:: so that the nested Core namespace cannot shadow it. The name of the namespace is unclear, but it is the shared one.

The arguments stay exactly as they are: the unscrambled key, then 0 and false. I assume GetText has an overload with that signature, as the attachment alerts in other files use. The notification style, priority, target and the Show call do not change. This is a sweeping change across many files. A test should confirm that this hidden-private notification still shows the same localized text as before.